The annotations agenda view model still sorts a day's events into "vacations", "holidays" and "other". It maps them to annotation types and origins that the rest of the annotations screens no longer use. The calendar, summary and request screens now treat an annotation as either a full-day incidence or an hour-range incidence.

This screen should use that same classification. Its day list, edit, and delete flows should then handle the same events as the request page creates, with matching types and origin. Otherwise events are missed or sent back to the server with the wrong type.

Right now, when a day is selected, the view model splits the events into three lists. `vacs` holds `eEventType.Vacaciones`, `holidays` holds `eEventType.Festivo`, and `annots` holds everything else. Each list is sorted with `_eventComparer`. The same three-way split runs again per day over `_agendaService.DictionaryEventsFiltered` for the month's year. The edit path switches on `model.Type` and `DeleteAsync` switches on `@event.Type`. They turn `Festivo` into `eTipoAnotacion.Festivo` and `Vacaciones` into `eTipoAnotacion.Vacaciones`, and leave `tipoAnotacion` null for any other type.

The sibling view models have moved to a two-way vocabulary: `eEventType.FullDay` versus `eEventType.HourRange`. `RequestAnnotationPageVM` now creates annotations with origin `eAplicacion.TempoMobile`. It sets their type to `eTipoAnotacion.Incidencia` for a full day and `eTipoAnotacion.IncidenciaPorHoras` otherwise. This file is the one place still speaking the old vocabulary, so it has to follow. Otherwise the agenda would file requested incidences under "other". Editing or deleting them would then send a null annotation type.

I keep the change a direct translation and do not restructure anything. `Vacaciones` becomes `FullDay` and `Festivo` becomes `HourRange`, in both the filters and the two switches. The complement filter for `annots` excludes exactly those two types, as before. I could also rename `vacs`/`holidays` (and `vacs2`/`holidays2`) to match their new contents. Those names feed the sort calls and whatever builds the day items below, so renaming touches more of the method. I'll leave the names for now. They now mislead, though: `vacs` holds full-day incidences and `holidays` holds hour-range ones. A rename probably deserves its own follow-up.

`DeleteAsync` only offers deletion when the `CONSULTA_VALIDACIONES_BORRAR_ANOTACIONES` permission holds and the event's `AplicacionOrigen` differs from a given origin. That origin is currently `eAplicacion.ExtEmpleado`. To line up with the origin the request page now sets, it should become `eAplicacion.TempoMobile`. The `!=` sense of that check is left as is in this change. Whether that sense is intended still needs a look against how the server fills `AplicacionOrigen`.

After a successful delete response, each event in `eventsToDeleteFromDictionary` is updated with `response.Result.Id`, `estadoFinal`, and an integer. Today that integer comes from a fully qualified `eEstadoTEAnotacionMobile.PendienteValidacion` in a separate service namespace. Another annotations view model now passes `(int)eAplicacion.eTempo` to the same `Update`. I'll do the same so both callers agree. The meaning of that third parameter in `DayEventModel.Update` is unclear from the call sites, so I should confirm it expects an application value and not a status. I also need to check that `eAplicacion`, `eEventType` and `eTipoAnotacion` expose these members wherever they are defined. The other files that filter on `Horas`, `Incidencia`, `InApp` or `InAppRequest` are being migrated alongside.

Tests should pin down several things:
- The per-day partition: a `FullDay` event lands only in the first list, a `HourRange` event only in the second, and any other type only in the third. This must hold for the selected day and for the month loop alike.
- The type mapping in both switches, including the null default for unknown types.
- That the delete confirmation appears only when the permission is set and the origin is not `TempoMobile`.
- That after deletion each affected event receives the server id, the final state, and the expected third argument.